Validating an import against the local shop database fails. The step that marks rows in the temporary import table uses statements the local engine does not accept. These are the rows whose goods, colour, length, size or brand is unknown or not allowed. Because of this, the import stops before any row gets a status. Each check should run on the local database and set its status code on the rows still at 0. The order goods, colour, length, size, brand has to hold, so every row keeps the first failure found. The brand check still applies to the current user.

Today each check updates the temporary table through an alias declared in a following FROM clause, in the form UPDATE a … FROM [table] a. The size check also tests FieldName with ISNULL. That is SQL Server dialect. The statements run through a DbCommand that takes positional ? parameters, and the local store is probably SQLite, which accepts neither form. It rejects the UPDATE-alias-FROM shape as a syntax error, and ISNULL is not its two-argument null-coalescing function. So the marking of -4, -5, -6, -7 and -2 never happens.

One choice is to drop the alias and write the table name into every correlated subquery. Another is to use SQLite's newer UPDATE … FROM. The first means editing each NOT EXISTS predicate. The second would make the table join to itself. I will declare the alias on the target instead: UPDATE [{0}] AS a. This keeps every WHERE clause and subquery exactly as it is, because they already refer to a.Status, a.GoodsID, a.ColorID, a.GoodsLong and a.Brand. For the size check I will switch ISNULL to IFNULL. That keeps the rule that a null or empty FieldName both count as missing. The table name is still inserted through string.Format in brackets, and the brand check still binds the user number as its one ? parameter.

Every statement still filters on a.Status=0, so a row that already failed an earlier check is not overwritten. The first failure in the fixed order therefore still wins. Rows that pass every check stay at 0. The code under these checks that consumes the statuses should not need to change. Other SQL in this file, or in the other business classes, may use the same SQL Server forms, such as UPDATE…FROM, ISNULL, TOP or GETDATE. That needs a look, since the shop is now loaded through the library's own loaders and exercised in tests.

A test should load a shop and fill a temporary import table with one row for each failure. That means a goods code that does not exist, a colour not on the goods, a length not on the goods, an empty and a null FieldName, and a brand the user has no right to. Then it checks that the statuses come out as -4, -5, -6, -7 and -2. It should also include a row that fails two checks, to pin down that the earlier code is kept, and a fully valid row that stays at 0.